The URL cache clearing code wraps its error check in redundant casts: it casts `Marshal.GetLastWin32Error()` and the literal 259 to `int`, though both are already ints. This clutters the code. It should read plainly and behave exactly the same.

In both places that start enumerating the URL cache, the code calls `FindFirstUrlCacheEntry`. If the handle is `IntPtr.Zero` and the last Win32 error equals 259, it returns early. `Marshal.GetLastWin32Error()` already returns `int` and 259 is an `int` literal, so the `(int)` casts on each side do nothing. I will drop them and compare directly. I will not introduce a named constant, because that would go beyond cleanup. The result is the same comparison, so the early return for the "no more items" case, meaning an empty cache, still happens.

This fits the wider tidy-up across the project: removing a redundant cast on a `null` argument, and renaming `IsTokenAvalid` to `IsTokenInvalid` at its call sites. Other uses of `IsTokenAvalid` probably still need a look. No new test is needed, because the compiled logic is identical. It is enough to check that clearing an empty cache still returns without error.